The EpiGlobes mechanism puzzle cannot be played through. Dragging the slider does not carry it along its track from point to point. When the slider picks up a new path at a point, it can jump back to the point it is leaving. The turn path at a junction shows or hides depending on whether a globe component is disabled, not on whether the globes are solved. The slider should follow the finger between connected points and stay put when dragged where no connection leads. The turn path should reveal once every globe is solved, and the puzzle should report solved exactly once. A test should cover this whole flow.

I start with the slider. The handler that calls FindNearestGlobe().SliderFollowing() updates path progress, and it switches on DoingAutoMove once the slider is at or below either point's height. As far as I can tell, nothing in it moves the transform toward the finger. There is also a bug in FindNewPath. It positions the slider at (newPoint == Point2 ? fixedPoint : newPoint). When fixedPoint is Point2, newPoint is Point1, so the slider lands on Point1, the point it should be leaving. The comment already says fixedPoint stays, so I will always place the slider on fixedPoint.

For following the finger, I raycast the touch ray onto a plane facing the camera through the slider. I project the hit onto the Point1 to Point2 segment and clamp it between zero and the segment length. Then I MoveTowards that spot, capped at MaxSliderVelocity per frame. I skip all of this while DoingAutoMove is set. When the slider rests exactly on Point2, it first has to pick which connection to set off along. FindNewPath is the obvious existing tool, but it rebuilds a chain from a fixed point. That is more than "turn toward the finger" needs. So I add a small step that scores each of Point2's connections by the dot product of its direction with the finger direction. It takes the best one only if the score is above 0.5, then makes Point2 the new Point1 and fires OnSwitchedToPath. If no connection qualifies, the slider stays where it is. That covers a drag perpendicular to every branch.

In PuzzleItemEpiGlobes, the reveal check looks for a globe with enabled == false. That tests component state, not puzzle state. I will compute whether every globe IsSolved, hide the turn path when they are not, and reveal it when they are. This means EpiGlobeGlobe.IsSolved has to become public. I also want the switch handler to record the start point of the current path as CurrentPathStartPoint. Code that depends on the direction of travel probably uses this, and I still need to check where it is read.

The test's Anim helper currently calls AddClip with a fresh clip and reads it back through GetClip. The new test reads switchAnim["Switch"].length and .time, so the state must be found by the clip's name. I will create the clip, set its name, and assign it as the default clip instead. I still need to confirm that the existing tests using Anim keep passing with this change.

The test builds three points S, A and B in a row. A is joined to both neighbours, and a globe carries the S to A connection. A turn path sits at A with a ClampForever switch animation. The slider starts at S heading toward A. A drag of one unit to the right should bring the slider onto A, and it should stay there for further frames. A drag upward from A has no connection within the cone, so the slider must not move. At that point none of the globe, the turn path or the puzzle is solved.

A second drag to the right should carry the slider onto B, and the globe should then report solved. After more frames, the switch animation's time should equal its length, and the solved event should have fired exactly once. The edge cases I care most about are the upward drag, which must not move the slider, and the solved count, which must not repeat over the extra frames.